When a property shows multiple differing values and the user enters something invalid for the first time, the validation error is lost. The control is reset to the current value, and that reset's status is reported instead. An invalid entry should fail validation and report the error.

Right now the override calls base.validate to get resultStatus. Then, if the property was not already modified (flag is false) and ValueInitial was a multiple value, it calls setValueToControl with ValueCurrent and overwrites resultStatus with whatever that returns. Because the branch never looks at what base.validate returned, a failure from the base check is discarded. The caller then probably sees success from the control reset rather than the real validation error.

The fix is to take that branch only when base.validate returned ResultStatus.kOk. A valid first edit of a multiple value still resets the control and returns that status. A failed one keeps the base result. I also need to update the comment to match. A test should cover a multiple-valued, unmodified property given an invalid value: it should get the base failure and no control reset. With a valid value it should still get the reset and its status. Already-modified properties should be unaffected.